The player and enemies switch gravity off and on through an on/off helper, which probably does not respect the gravity scale each Rigidbody2D has been tuned to. When wall stick, a dash, landing or a mode swap turns gravity back on, the player should fall at exactly the gravity configured on its body, not at some fixed default. While sticking to a wall, dashing or lying dead, a body should feel no gravity at all. This matters because the jump and fall feel is tuned through that scale, and losing it after every dash or wall stick makes movement inconsistent.

Today every gravity toggle in the Player class goes through `playerMovement.SetUseGravity(true/false)`. This happens on landing, in the per-frame branch that runs when the player is neither on a wall nor dashing, in the wall-stick branch and its timeout, in `ResetGravity`, and around the dash coroutine. The Lunger's death handling does the same. Rigidbody2D itself has no use-gravity flag, so this helper is probably mapping on/off onto `gravityScale` with fixed values. If so, whatever scale the body was set up with is lost the first time gravity is re-enabled. The per-frame restore then keeps overwriting it.

I will work with `gravityScale` directly. Turning gravity off becomes setting the scale to 0. Turning it on becomes restoring a stored `baseGravityScale`, which I capture from `playerMovement.gravityScale` right after fetching the Rigidbody2D and before anything can zero it. Fixing the helper in place is the other option, but it would need per-body state to remember each scale, and the dead enemy only ever needs 0. The explicit assignments say what they mean and keep the tuned value in the script that owns the body.

A few edge cases matter. The capture must happen before any dash or wall stick starts, which it does because it sits in the same setup code that first grabs the body. If other code ever changes `gravityScale` at runtime, the stored base goes stale and the per-frame restore will undo that change. That is worth checking before relying on it. The dash coroutine restores the base after `dashTime`, and the per-frame restore is skipped while `isDashing`, so the two should not fight. When the wall-stick timer runs out, it restores the base and clears `canWallStick`, matching `ResetGravity`. Any other callers of `SetUseGravity` in the project still need a look, and the helper can probably go once none remain.

A test should set a non-default gravity scale on the player's body. It should then confirm the scale is 0 during a dash and during wall stick. It should confirm the scale returns exactly to the initial value after the dash ends, after the wall-stick timer passes zero, on landing and after `ResetGravity`. For the Lunger, the scale should be 0 after death.